Several parts of the shared code use short or unclear local names, such as `app`, `rs` and `vgp`, and an oddly cased `IsElectric` parameter. This makes the offering, request and map logic harder to follow. I want clearer names that say what each value holds, with the app's behaviour left exactly as it is.

In the item-tapped handler, the tapped item is cast to AppOffering and kept in a local called `app`. That value is an offering, not an app. It is stored on `ltViewModel.AppOffer`, and its companyDivisionDescription and description are checked before SelectListItem is called in each branch. I rename it to `offering` everywhere in the handler, including inside the ContinueWith continuation and the else branches. That matches the loop variable already used elsewhere in the shared code. I leave the conditions, the DisplayAlert call and the final reset of SelectedItem untouched, because this pass is about names only.

The same kind of cleanup goes into the related files. `rs` becomes `requestSender`, `vgp` becomes `downloader`, and `IsElectric` becomes `isElectric`. I also drop a redundant self-assignment of AppZoneOfferings. Renaming a constructor parameter can break callers that pass it by name, so those call sites still need a look. No new test is needed beyond the existing ones. Tapping an offering should still select it and clear the list selection.